In the Administer Authorities window, using Add to grid > Users on a table adds a row for every user, including users who already have a row read from their existing authorities. The owner can end up listed twice, once with its privileges ticked and once blank, which is confusing and risks conflicting grants or revokes. Users already in the grid should keep their existing row and not be added again.

Right now adm_populate_users_xg clears the grid unless append is set, then adds a new DataRow for each name that get_data_into_collection returns, with no check against what is already there. When the grid already holds rows read from the table's authorities, such as the owner "aqt" with Select ticked, appending the user list duplicates those names. The duplicate row has nothing ticked, so a Preview could produce a revoke that contradicts the row that was read.

I am renaming the parameter to replace, because that describes what it does: with replace the grid is emptied first. Otherwise, for each user I check whether any existing row's first cell already holds that name and skip it if so. Existing rows keep their ticks, and a name that appears twice in the query result is only added once. Callers that pass the flag need a look to confirm the meaning still fits: True now clears where it used to append, and False no longer clears and now skips names already shown. The test should assert that the owner's row appears exactly once and still has its privilege ticked.